The NPC script spawns its map icon, HP text, lock text and bullets with Unity's `Instantiate` and then casts each result with `as`. Those casts are noise: they clutter the spawning code and can hide a mismatched prefab type by quietly producing null. I want these spawn calls to read cleanly and rely on the typed result that `Instantiate` already gives. The same cleanup belongs in the other scripts that spawn things the same way. Spawning behaviour must not change: the same objects appear in the same places and are set up the same way.

Every spawn in NpcManager follows the same pattern. `Instantiate(myIconPref) as GameObject` creates the minimap icon. `Instantiate(hpText) as TextManager` and `Instantiate(lockText) as TextManager` create the HP and lock labels. The normal and skill shots, including the three staggered ones in `ShootInstans`, each use `Instantiate(myBulletPref, ...) as BulletManager`. The code then uses the result straight away: it sets scale and position, calls `Init`, and sets the `UISprite` alpha. Nothing checks for null in between.

The casts come from the non-generic `Object Instantiate(Object)`. Unity's generic overload returns the same type as the argument it receives. So if `myIconPref` is declared as `GameObject`, `hpText` and `lockText` as `TextManager`, and `myBulletPref` as `BulletManager`, the cast does nothing at all. I should confirm those field declarations before I drop anything. I expect they match, because the casts point to those types, but if one is declared as a plain `Object` or `Component`, removing its cast breaks the build. I'd rather the build break in that case, so I count it as a benefit.

That is the real reason to remove the casts instead of keeping them or switching to explicit `(T)` casts. With `as`, a wrong prefab type turns into a null reference at the next use, such as the `Init` call, instead of at the spawn itself. An explicit cast would move the failure to runtime but still hide the intent. Relying on the generic return type turns a mismatch into a compile-time error. At runtime nothing changes when the types already line up. The objects are the same, and so are the positions, rotations and `Init` arguments, such as `typeID+1` and the 0/1/0 index pattern in `ShootInstans`. `isSkill` is still cleared after the third shot.

The other spawning scripts get the same edit. In ShootManager, the icon `Instantiate(myIconPref)` and `BirthNPC`'s `Instantiate(monsterList_pref[_index], ...)` lose their casts. `BirthNPC` needs the element type of `monsterList_pref` to be `test11112`, and I should check that. In Spawn, `objectToSpawn` needs to be a `GameObject` field for its cast to go. I'll leave the rest of those scripts alone. The same goes for the `print("sdfsdfsdf")` in NpcManager's `ShowLock` and the odd `test11112` name, which is unclear but out of scope here.

For verification, the main check is that the project compiles. If it does, the field types match what the casts claimed. After that I'd do a quick play-through: an NPC of type `xiaoguai` should still get a hidden HP label, `ShowLock` should create the lock label only once, typeID 1 should fire two bullets with indices 0 and 1, and the skill path should fire three shots spaced by the 0.1 s waits. A test that instantiates the bullet prefab through this path and asserts a non-null `BulletManager` whose `Init` ran would catch any future regression in the prefab's type.